The shuffle bag is too predictable. With only two elements, each new round just draws them in the opposite order to the last, rather than starting with either unused element. Asking a freshly made, empty bag for its unused items should also return nothing. Anything drawn from a bag should vary properly.

The existing test already checks that a bag of seven hands out every element once per round. That rule alone does not catch a draw that never picks freely. My guess is that the current selection either steers away from the last element drawn or walks the unused items in a fixed way. With two elements, that makes each round the mirror of the previous one. The fix should draw uniformly from whatever is still unused, with no bias from the previous pick. I also need to check what GetUnusedItems does on a bag that was never filled, because the result must stay empty rather than being seeded with something.

For the test, I will draw twenty rounds from a two-element bag and record each round's first element. I then assert that at least one round starts the same way as the one before. Under a fair draw, strict alternation over nineteen transitions has odds of one in 2^19, so the test will essentially never fail by chance. It also needs System.Linq for Enumerable.Range. Finally, I will assert that GetUnusedItems on a new bag leaves the dictionary empty.